The example program only demonstrates the R4 path: it reads a PVS call bundle and converts it with FhirR4EntityConverter. Users of the older KBV-VoS STU3 profiles have nothing to run. They want a way to start an STU3 demonstration from the same program, optionally passing a birth date.

Main currently treats the first argument as a path to an R4 bundle file. If there is none, it falls back to practice-bundle.json in the base directory, parses it with FhirJsonParser and converts it. The STU3 model shares the Hl7.Fhir.Model namespace with R4B and needs an extern alias, so the STU3 code belongs in its own class, Stu3Example, and not in this file. That leaves Main needing only a dispatch: if the first argument is "stu3", call Stu3Example.Run with the second argument, or "1935-06-22" when that is missing, then return before any file handling.

I'm using a keyword rather than a separate executable because one runnable sample is simpler. The edge case is a real file named "stu3": it would now be taken as the switch, which is acceptable for a sample. The header comment also needs a line documenting the new mode. A test should check that "stu3" runs the STU3 path and that an ordinary file argument still takes the R4 path.